The level our test host builds is missing pieces the game relies on. The car body has no paint material, so the sky reflection cannot be checked and a killing hit has no wreck material to swap in. The level's managers also lack the cheats manager the real level carries. We need the built level to carry these, so tests can check that hits shake the camera, that a fatal hit shows the wreck, and that the race ends. While touching the set-up, the bonus placement and rival grid arithmetic should read plainly.

The scene builder puts the chassis graphics in place and attaches PlacerOnGround to "chassis_gfx". It sets no material on that renderer and adds neither CarMaterials nor EnvShiftController. So the damage path has nothing to copy when a hit kills the car, and nothing turns the paint toward the level's sky. The managers object gets RallentyManager, VehicleCollisionsManager and TrafficManager, but not CheatsManager. Any game code that expects a cheats manager on the managers object probably finds none, and I should check what looks for it.

For the paint I create a Material on "Reflective/Bumped Specular RC" named "car_paint". I give it a "_Cube" cubemap named "sky", set it as the chassis renderer's sharedMaterial, and add CarMaterials with damagedShader set to that same shader. Its damagedTexture is a texture named "car_damage". I add EnvShiftController to the car as well. I am reusing the paint's shader rather than looking up a separate damage shader by name. The wreck copy must keep the paint's reflective properties, and the new test asserts that the wreck material has "_CubeMatrix". The test also expects the cube to read "vegas_sky" once the level is up, before the race starts, which is EnvShiftController's job. The "sky" placeholder only needs to be replaced by it. These components go on as each car is built, before every object exists, but as the builder's comment says their Awake runs after the set-up, so it sees a finished scene.

Two expressions are hard to check by eye. The turbo position, 725 + 600·(i−12) plus 150 only for i == 14, gives 725, 1325 and 2075. That matches the comment, but only after working it out, so I index a three-value array instead. The rival loop bumps a separate slot counter past playerGridSlot with a pre-increment inside the argument. That yields i for i below the player's slot and i + 1 from there on, so I write exactly that. Neither should move anything, and the existing race tests that place rivals and pickups should still pass.

Fx takes a particles flag that only decides whether a ParticleSystem is added. I am dropping the flag so every Fx prefab gets one, as its comment will now say. Before that I must confirm no caller passes false. One that did would have to build its empty prefab some other way, or it would gain a particle system it never had.

The tests should pin down a chain of facts. Once the level is up, before the race starts, the chassis paint reflects "vegas_sky". A non-fatal hit shakes the camera with duration 0.5 and intensity 2 and leaves the same paint material in place. A fatal follow-up swaps in a different material carrying "car_damage" as _DamagedTex and still having _CubeMatrix. The game over type is Eliminated, and the host logs no errors. The bonus and grid rewrites are covered by the existing tests that count on those positions.